The level scenes are about to get monsters, and monsters need to share the player-side prefab helpers rather than copy them. They need bullets, effects and a laser of their own, and the laser must do far less damage than the player's. They also drop pickups where they die, which is often right beside or under the player. Today such a pickup would be collected the instant it appears, before the player can even see it. Monster drops should be visible briefly before they can be taken. The monster laser's damage must also load correctly on machines whose locale writes decimals with a comma.

Today the prefab builder keeps `Effect`, `Bullet<T>` and `LaserLauncher` private. The laser is a parameterless method that always builds a launcher named "LaserLauncher". Its levels JSON is hard-coded with a `BulletDamageAmount` of 1.5, and the registration passes the method group directly. `Pickup` makes a `PickupRunner` with a trigger `BoxCollider` that is live from the moment the object exists. That has been fine while pickups only lie on the planet when the level starts.

Monster prefabs now live in their own builder. It registers the spawn, explosion, death and slow effects, a monster bullet that bullets can destroy, and a monster laser. It also uses `Pickup` for level-wide drops such as a meteor shower and slowed monsters. Instead of duplicating the construction code, I am making `Effect`, `Bullet<T>` and `LaserLauncher` public so that builder can call them. For the laser I am adding a name and a damage parameter. The player's registration becomes a lambda passing "LaserLauncher" and 1.5f, so the player laser is built with the same name and damage as before. The monster one passes "MonsterLaser" and 0.02f. Separate methods for the two lasers are an option the existing code invites, but the only differences are the name and one number, so a parameter is simpler.

Putting a float into the JSON string raises a culture problem. Plain string interpolation formats 0.02f with the current culture, which on a comma-decimal locale yields a comma and produces invalid or misread JSON. I am wrapping the interpolation in `FormattableString.Invariant` so the number always uses a point, which needs `using System`. The braces around the object have to be doubled inside the interpolated string so the result stays `{"BulletDamageAmount":...}`.

For the drops, I am adding `DelayEnableColliders` from `GameFramework.GameObjects.Components` to every pickup. The doc comment says the pickup can be taken 0.2 s after it appears. That presumably relies on the component's default delay, which still needs a check against its serialized value. I am putting this in `Pickup` itself rather than only in monster drops. Every pickup goes through that method, and a short grace period is harmless for the ones already lying on the planet. Because scene pickups start before the player could reach them anyway, they probably behave the same in practice. It matters that the component disables the box collider added just before it. The order relative to setting `isTrigger`, `center` and `size` should not matter, but I will confirm the component reads colliders at enable time, not at add time.

Beyond this file, the level scene builder adds the monster bullet and meteor to the global pools and now uses the monster builder's constants. Any other caller of the old parameterless `LaserLauncher` would break. Only the registration here is expected to use it, but I will search for others.

A test should pin down three things. First, under a comma-decimal culture, both laser prefabs parse to damage 1.5 and 0.02. Second, a freshly instantiated pickup's collider is disabled at first and enabled after the delay, so walking into it at once does nothing. Third, the player laser still registers under "Launchers/LaserLauncher" with the name "LaserLauncher".